Light presets stored with a view stop being applied when views from several documents are exported together. The exported view name then carries a document prefix, so the embedded view data is never found. Lookup should use the view's own name so presets apply in multi-document exports.

Right now GetLightPreset asks the embedded views provider, created for exportInfo.View.Document, for view data keyed by exportInfo.ViewName. That name is the exported one. When the export spans several documents it carries a document prefix, as the comment above the lookup says. The provider is already scoped to a single document, so it probably stores views under their plain names, and the prefixed key misses. The method then returns null, and the light preset is silently dropped. Since the provider is already per-document, the right key is exportInfo.View.Name. Stripping the prefix off ViewName would depend on the prefix format and could break if a view's own name happens to look like a prefix.

The same lookup exists in a second GetLightPreset, the nullable-returning one in another file, and it needs the same fix. The comment here also has to be rewritten so it describes lookup by the view's own name. A test should export views from two documents where view data exists under the plain name, and check that the preset is found. A single-document export, where ViewName probably equals View.Name, should still resolve the same way.